Some menu and agenda flows leave the app stuck. If the user leaves a screen by the bottom bar, by the back button or by a day's detail in the agenda, the toggle of that screen stays on. Touching it again then does not reopen the agenda, the profile or the account edit screen. The tests also cannot tell apart controls that share a name, such as a visible pop-up's day button and the hidden agenda's one with the same name.

Wanted: leaving a screen by any of these routes turns off its toggle, so the toggle reopens the screen. The tests should press the control the user can actually reach and should pin this behaviour down.

Today the menu wiring turns the agenda toggle back to interactable when BotonCentral or BotonAtras is clicked. The calendar button also calls PreguntarPorAgenda on AgendaCliente. The toggles themselves are never switched off, so TogAgenda or TogEditarCuenta can stay on after the user walks away. Pressing it again changes nothing. I want GrupoDelMenu to take a second set of "leaving" buttons: BotonPerfil, BotonCentral, BotonCalendario, Vista.BotonAtras and BotonVerDia. Each of them turns the group's toggles off before the screen changes, while the toggle's screen is still showing. The special agenda re-enable and the PreguntarPorAgenda call then become redundant. The calendar still sets the agenda toggle on, and the profile re-enable on the bar and back buttons stays.

The test helper Buscar currently prefers any active object with a matching name. The reschedule pop-up and the agenda both have BotonAdelante and Dia20, so the hidden agenda's copies can be picked. I'll rank candidates instead. First comes one inside the open pop-up from ViewsManager.PopUps. Next is one inside the view's active child view, then any other active object, and inactive ones last. The reagenda and asignar-fecha tests can then move to next month and pick Dia20. The expected date is rebuilt from that day cell's text.

Edge cases: the profile hides itself about a second after being left (ScriptRegistro.ListenerTransicion). Tests that leave and come back quickly need "esperar 1.5" for user-paced timing, and I also cover returning before it hides. The tests should check that TogAgenda, togPerfil and TogEditarCuenta reopen their screen after the user leaves by the bar or by back.